Several write methods in the QRCODE_DAL data layer create Firebird commands and never dispose of them. These include the insert into APP_QRCODE_INFO_BADGE_SENT and the updates to APP_QRCODE_PARAM for mail settings and for the letter template and subject. Each call leaves the command's native statement resources to the garbage collector. In a long-running app that sends many badges or saves settings often, this can build up open statements on the server. Each of these commands should release its resources as soon as the method finishes, whether it succeeds or throws.

Right now each of these methods builds a new FbCommand inside a try block, on the shared Connection.Connection. It adds typed parameters, for example @NUMBADGE as VarChar, @MAIL_HOST_NAME and @MAIL, and executes. The command is held in a plain local variable. FbCommand is IDisposable and owns a server-side statement handle. Nothing disposes it, so the handle lives until finalization. That is the leak I want to close. Four places follow the same pattern: the badge-sent insert, two mail-parameter updates, and the letter-type/subject update.

The smallest correct fix is a C# 8 using declaration on each command. The command is then disposed when the enclosing scope ends. That happens on normal return and also when an exception reaches the existing catch, because the variable is declared inside the try block and disposal runs on leaving that block. I prefer this to wrapping each body in a using block: it keeps the indentation and the existing try/catch layout unchanged. It is also better than an explicit Dispose in a finally, since the variable lives inside the try and would need to be hoisted out. I must not dispose the connection. It is shared through Connection.Connection, and disposing only the command leaves it open for later calls. The project has to target a language version that allows using declarations, which probably needs a quick check. Other methods in the file may create commands or readers the same way and deserve a look, though only these four are in scope now.

A test should confirm that each method still writes the expected row or values. It should also confirm that calling a method many times in a row, including after a forced failure, leaves the shared connection usable and does not grow the number of open statements.